In ProjetDataDC, the code that refreshes a model's parent connection and walks the range models behind its quality fields calls lookup helpers by names that no longer match the project's lookup API. The file should build again against the current helpers, with the same refresh behaviour.

Today, for a model being processed, ProjetDataDC gets the parent database connection and calls GetConnexionItem with its Identifiant, then RefreshState if an item is found. It then goes through EnumererChampQualites and calls GetItemModele with each QualitePlageModeleId, skipping nulls. The surrounding code, such as ProgrammeEtlVM's new ExecutionETLDC argument names and MyObservableItemProjetCollection's dossierParent, shows other signatures and names shifting in step. These two call sites probably refer to helpers that now go by GetItemFichierData and GetItemModeleDataVM.

I only rename the two calls. The null-conditional on the connection item and the null-check-then-continue for the child model stay as they are, so a missing connection item or range model is still skipped quietly. I still need to check that GetItemFichierData resolves a connection identifier to an item exposing RefreshState. I also need to check that GetItemModeleDataVM returns something usable by the rest of the loop. A test should confirm that the connection item's state is refreshed and that each quality range model is found, or skipped when absent.